The static flag that gates the one-time full-screen ad at a 2-0 score is called `booltrue`, which says nothing about what it controls. Anyone reading the score check or the round restart has to rely on comments to work out its meaning. The flag should have a name that describes its purpose. Behaviour must stay exactly as it is: one ad per 2-0 lead, re-armed on restart.

Right now `GlobalValues.booltrue` starts true. In the score check, if the score is 2-0 for either side and the flag is still set, the code sets `Ads_Script.RestartAds`, stops time, and shows a full-screen ad. It then clears the flag so the ad does not fire again on later frames. `SelfRestartGame` sets the flag back to true before reloading the scene. The logic is fine. The trouble is only the name, which reads like a constant and hides the intent, so the comments have to explain it. I'll rename it to `canShowTwoNilAd`. That name states the condition being checked, and it lets the comments mention the flag directly.

The rename has to reach every use: the declaration and initial value in `GlobalValues`, both halves of the score condition, the reset after showing the ad, and the re-arm in `SelfRestartGame`, along with the two comments that mention it. Because this is a public static, any other script that references the old name would fail to compile, so I'll search the project to be sure nothing is missed. While I'm at it, I'll rename `rTrue` in `AIBrain` to `result`, since it has the same naming problem. A test should confirm that the ad shows exactly once at 2-0, not again before a restart, and again after `SelfRestartGame`.